The host name that the app's bundled inner HTML pages are served from is hard-coded separately in the WebView code. Navigation classification keeps it as a private constant, and the web-message trust check repeats it as a bare string literal. If the host ever changes, or one copy is edited without the other, navigation and message trust could disagree about which pages belong to the app. The host should be defined once, in the project's shared constants, and both places should read it from there. Navigation and trust behaviour must stay exactly as it is today.

Right now `NavigationPolicy` has a private constant, `ExampleInnerHtmlHost`, for the inner HTML host. `ClassifyNavigation` passes it to `UriUtil.ClassifyNavigation` together with `useVite` and the per-kind profile flags. Separately, `IsTrustedUi` passes the same host as an inline string literal to `WebMessageOrigin.IsTrusted`, along with the Vite settings. These are two independent copies of one value that must agree. If one drifts, a page the app treats as in-app for navigation could be rejected as a message source, or the other way round.

I want a single definition. The project already has a `GarsaTec.Constants` namespace, so the natural home is `ConstantValues.InnerHtmlDomain`. Both files import that namespace and use the shared member. The other option would be to make the private constant in `NavigationPolicy` public and have the trust check reference it. That would tie message-origin logic to a navigation class for a value that belongs to neither, so the shared constants class fits better. I still need to confirm that `InnerHtmlDomain` holds exactly the same string as the current literal. Any difference in case or a trailing character would silently change classification and trust. I also need to search the rest of the project for other places that repeat the literal, and route them through the same constant.

While I'm in the new-window decision method, I'll drop the local `uri` variable. It is just a copy of the `url` string with no parsing or normalisation, so using `url` directly everywhere changes nothing. The early `Ignore` return, which falls back to an empty string when `url` is null, stays as it is. So do the checks in order: `RoutesInWindow` and `UriUtil.CheckOutsider` first, then the fixed `ProductWebDomain` paths built with `Path.Combine`, the FAQ regex that appends a `locale` query parameter, and the viewer-domain sample check. This is purely a naming cleanup, and I'll keep every comparison the same.

For edge cases, the only real risk is the constant's value. Vite mode goes through the same call sites with the same `useVite` argument, and the port for the trust check still comes from the app settings. I'm not touching `UriUtil` or `WebMessageOrigin` themselves.

Tests should pin down that `ClassifyNavigation` gives the same result as before for URLs on the inner HTML host, with and without Vite, across window kinds whose profiles differ in `AllowsEvnelinInApp` and `AllowsExternalLoginInApp`. They should check that `IsTrustedUi` accepts a source on the inner host and rejects an unrelated one. For the new-window decisions, one case per branch confirms that the action and the returned URL are unchanged after the rename. That includes the FAQ case, where the locale query string is appended.